This interaction step tears down its pending coroutines and delayed calls at the end differently from the newer steps in the character-learning module. The newer steps schedule and cancel their timers through the shared character-learning utility, while this one calls a clearing method on its scene object directly. Teardown should go through the same shared path as everywhere else, so that nothing scheduled for the step fires after it has closed and the step behaves like its siblings. The finder code should also read consistently with the other steps, without the redundant qualifiers on the view lookups.

When this step ends, the cleanup removes the remote-control listeners and closes the image box window. It then clears every coroutine on the step's scene object by calling `RefSObject.RemoveAllCor()` directly. The other steps I'm touching, and the new dye and applique widgets, do their timing through `ChineseCharacterUtility`. They call `Invoke` with `RefSObject`, `InvokeRepeating` and `CancelInvokeRepeating`. So scheduling and cancelling probably now sit behind that utility. Clearing through a direct call on the scene object is the one path in this step that skips it.

I'll switch the call to `ChineseCharacterUtility.RemoveAllCor(RefSObject)`. Then clearing uses the same entry point that starts the delayed calls. If the utility keeps any bookkeeping of its own alongside the coroutines, it stays in step with them. I'll keep the call where it is in the cleanup order, after the listener removal and the window close, so nothing else moves. I still need to confirm that the utility method does what the direct call did. I also need to check how it handles a scene object that is already gone when teardown runs late. The old direct call would have thrown in that case, and I don't want the new path to differ quietly.

The finder changes are only about style. Every lookup in `InitFinder` drops the `this.` before `BaseView`, matching the `CharacterEffect` lookup in the sibling step's `InitFinder` that already leaves it out. The lookup paths and the fields they fill stay exactly the same, including `"角色消失"`, which fills both `HideEffect` and `Characterdisappearance`. I'm not changing that duplication here. The same cleanup applies in the sibling step I'm editing, so the module reads the same throughout.

A test should start the step, let it schedule its delayed work, and then close it before that work fires. It should then check that no callback runs afterwards. A second check should confirm that every object found in `InitFinder` still resolves to the same node as before. That catches any path slip made while editing those lines.